The eBay leecher window has a "map to article" action: it asks for an article number in a text dialog and maps the selected listing to that article. Nothing exercises this path in the tests today. Only the CSV-based mapping is covered. A regression in the button flow would therefore go unnoticed. That flow covers the lookup by number, filling in the article's name and category, marking the listing as individually mapped, and storing the mapping so it is remembered. I want a test that drives the real window and dialog end to end and checks all of that.

The existing CSV test, EbayLeecher_ZuordnungPerCsv_..., builds an inline FakeConnection that answers the queries a mapping needs. For TB-300 it returns article 7: active, no parent, the ArtikelIstInaktiv flags all zero, a default language, a description named "Becher blau", category 12, and an empty schema row for ebay_mapitemartikelzuordnungen so the insert can be recorded. The button-driven mapping should go through the same article lookup and persistence, so the new test needs exactly this fake. Rather than copy it, I'll pull it into a private static helper, ArtikelTB300. The CSV test then calls it, and its behaviour stays unchanged.

The new test is harder than the CSV one because the action is UI-bound. EbayLeecherController keeps its list in a private _dataSource field and its form in _ebayLeecherForm, and wires events in a non-public SetActions. I'll reach all three by reflection. That keeps the test on the real wiring rather than calling some inner mapping method directly, since bypassing the wiring is precisely the gap. I add a cylatroEbay_mapitem with ItemID "160", kEbayuser 3, status Neu and a small JSON payload to that list. Then I build EbayLeecherForm over it, set the field, call SetActions, show the form and select the first item in lvAngebote.

The action opens a modal TextBoxDialogBase, so firing artikelZuordnen blocks. A WinForms timer ticking every 100 ms runs inside that modal loop. On the first tick that finds a visible dialog, it sets TextboxText to "TB-300" and, through BeginInvoke, clicks the OK button of the "df" footer. I use BeginInvoke so the click runs after the tick handler returns instead of nesting modal work inside it. If a dialog is still visible on later ticks, the counter eventually passes 50 and the test closes it. The assertions then fail instead of the run hanging forever, which is the main edge case here. A second dialog, for example an error message, would not be caught by this guard, because it only looks for TextBoxDialogBase instances.

I wrap everything in the existing MitAntwort helper with DialogResult.Ok. It probably installs the fake connection and answers any confirmation prompt the flow raises. I'm assuming that from how the other tests use it, and it still needs a check against the helper itself. The EbayDienst answers every call with 500 "nicht erwartet", so any unexpected eBay request shows up as a failure.

The test should pin down the visible result on the listing: kArtikel 7, ArtikelNummer "TB-300", ArtikelName "Becher blau", kKategorie 12, and status Einzelzuordnung. It should also check that the mapping was persisted, meaning one insert into ebay_mapitemartikelzuordnungen with ItemID "160" and kArtikel 7, read through fake.Inserted. I compare tuples so that one failure message shows every field at once. The persisted values are boxed to object because Inserted returns object.

No production code needs to change. The only other edit is replacing the CSV test's inline fake with the helper call, keeping its surrounding ConnectionFactory swap as it is.